The level-building code in the Scenes class sets up the start-of-level countdown (the CountDown object with StartCountDown, and the "guiCountDown" label on panelBlock) by repeating the same two statements in the Parking, Trailer and Objectives levels. Any adjustment to the countdown has to be made three times and could drift between levels. I want the countdown setup defined once and reused by every level that needs it. Each level's behaviour should stay exactly as it is today.

Parking, TrailerLevel and Objectives each set up the countdown the same way. After calling Level, they create an "CountDown" object with a StartCountDown component, then call Labels on a new "panelBlock" object with "guiCountDown". The two statements are identical in all three places. The duplication is small, but the countdown is a single concept: the 3-2-1-0 that blocks the screen when a level starts. It should have a single definition so a change to it reaches every level.

I'll add a private static CountDown() method with a short summary comment and call it where the two lines are now. I thought about a field-style delegate like the existing Damage Action<GameObject>. Damage takes a car argument, though, and the countdown needs no parameters and returns nothing the callers use, so a plain static method is simpler. Each call goes exactly where the old lines were, right after Level(...) in TrailerLevel and Objectives and right after the ParkingSpot box in Parking, so creation order stays the same. Parking still adds Help and HelpScreen afterwards, TrailerLevel still builds the trailer, and Objectives still places its parking spots. Object names and the label text stay exactly as they are.

This is a pure refactor, so nothing outside these methods needs to change. If there are scene-generation tests, they should confirm that each of the three scenes still contains one "CountDown" object with StartCountDown and one "panelBlock" labelled "guiCountDown", in the same order as before. Other levels that might want a countdown probably deserve a look, but that is beyond this change.